The helper that picks a line of tool output to quote in failure messages is named as if it returns the first useful line, but it actually returns the last one. Anyone reading a caller, whether for DISM, CHKDSK, the generic repair steps or restore point creation, is told the wrong thing about which line ends up in the message. The helper already picks the right line, so its behaviour should stay as it is. Its name, and every place that calls it, should say truthfully which line it picks, so that later work on these messages is not built on a false reading.

The helper splits the output on '\n' and trims each line. It then takes LastOrDefault of the lines that are longer than 8 characters, contain no '%' and do not start with '['. If nothing qualifies it returns an empty string. The doc comment's own example fits this: "Error: 87\r\n\r\nThe parameter is incorrect.\r\n" yields "The parameter is incorrect.". The name FirstMeaningfulLine is the only part that disagrees. Several places use it: the generic step builder's failure branch, the DISM check and restore-health interpreters, the CHKDSK scan and schedule interpreters, and the restore-point step in RepairSession.

I could make the code match the name by switching to FirstOrDefault, but that would make the messages worse. In the doc example, "Error: 87" is 9 characters, has no '%' and no '[', so the first match would be that line. It only repeats the code that most of the messages already print. Windows tools usually put the readable explanation at the end, after progress lines, which the '%' and '[' filters already skip. So the behaviour is right and the fix is a rename to LastMeaningfulLine, with no change to the body.

Because the method is public static and RepairSession calls it through RepairCatalog, a rename inside this file alone will not compile. The restore-point message in RepairSession has to be updated as well. After that I'll search the project for other uses, most likely tests, that still use the old name. I'll also read the whole doc summary to make sure nothing in it still says "first". Each message still ends with .Trim(), so when the helper returns an empty string the trailing space left by the template is dropped and the message ends cleanly at the code or sentence before it.

A test should fix the behaviour, not just the new name. The doc example must return "The parameter is incorrect.". Output made only of progress lines containing '%', bracketed lines, or lines of 8 characters or fewer must return an empty string. When output has two qualifying lines, the later one must win. One interpreter-level check is also worth having, for example a failed CHKDSK schedule. Its message should end with the quoted final line and have no stray trailing whitespace when nothing qualifies.